Restoring saved weapon materials after a special attack writes saved materials twice: once to the renderers and once to the trails' material fields. A trail's field can get a saved material for a slot that the renderer path already restored. Each saved slot should be put back exactly once, through the right target.

Right now `Restore` walks the shorter of `saved` and `renderers` and assigns `sharedMaterial` where the renderer branch applies. Then, as a separate pass, if `_fieldTrails` has an entry for `saved`, it walks up to the shorter of `saved` and `fieldTrails` and pushes `saved[i]` into every non-null trail through `_trailMatField`. The two passes don't know about each other, so one index can be restored both ways. Trail indices are also bounded by a different length than renderer indices.

I'll look up and remove the `_fieldTrails` entry up front, then handle trails inside the same loop as an `else if`. A slot only goes through the trail field when the renderer branch doesn't apply and `fieldTrails` has a non-null entry at that index. Folding it into one loop keeps one bound and one decision per slot. It also means trails past `renderers.Length` are no longer touched. I believe the arrays are built in parallel, but that still needs a look. A test should save materials for a mix of renderer slots and trail-only slots, call `Restore`, and check three things. Each slot gets its material through exactly one path. A missing or short `fieldTrails` array doesn't throw. The dictionary entry is gone afterwards. Separately, switching `Owned` to a `HashSet` drops the manual `Contains` check when collecting owned materials.